In the cite list, a suspected cite such as "Id." that comes right after a recognized case cite gets no back reference to that case. Only suspected cites two or more positions later link back. The immediately following short-form cite is the most common case, so it should refer back to the recognized cite too.

When a cite is added to MainList, the code tracks bookIndex, the position of the last recognized cite. A suspected cite gets a backRef to Controls[bookIndex] only when i - bookIndex > 1. The comment says outright that the cite right after the recognized one gets no back reference. That skips exactly the "Roe v. Wade ... Id. at 115." pattern, where an Id. follows its case directly. The fix is to loosen the bound to i - bookIndex > 0 and reword the comment to match. I'm not adding a special case for the neighbouring position. Cites placed before the first recognized one still have bookIndex == -1 and get nothing. A recognized cite never matches the suspected-type check, so it never gets a backRef to itself.

The test should build a document with a recognized cite and then a suspected cite in the very next position. It should add both to MainList and assert that items[1].backRef is the same object as items[0].